The auto-layout panel style enumeration has grown a sprawl of overlapping, inconsistently named values (`vertical` next to `Vertical`, `Grid`, `Flow`, `Default` and others). Callers can't tell which to use. Panels should pick from a small, consistently named set of layout directions, and existing panels should keep laying out as before.

`ProcNodeUIPanel` passes `AutoLayoutPanelStyle.vertical`, lowercase, to its base constructor. It uses the same value again when it rebuilds `mUI`, the scrollable inner panel that holds the ProcNodeUIs in `mStack`. The style set is being collapsed down to Row and Column, so the lowercase `vertical` name goes away and both uses in this class must be moved. Keeping the old names as aliases would only keep the confusion, so I'm replacing the values at every call site.

I'm choosing Column here because this panel probably stacks node UIs one under another and scrolls. The mapping can't be done by name, though. In the SplittableView code, `Vertical` checks become Row and `Horizontal` checks become Column, so each site has to be judged by what it actually lays out. I still need to check that the layout engine arranges Column children the way this panel expects. A test should build the panel with a few nodes, check that they stack without overlap and that `mUI` still scrolls, and check that `Style` reports Column.